Several HP fraction calculations in the monster health code cast both operands to float, as in (float)m_curHp / (float)m_actorBase.CardAttr.MaxHP. Only one cast is needed for float division, so the extra one adds noise and makes readers wonder if it matters. The same pattern appears in other ratio calculations across the project. Each of these expressions should be written with a single cast. The values sent to the UI and to task listeners must stay exactly the same.

Right now the three places that send the blood bar fraction through EventToUI with "EU_MONSTERDEMAGE" all compute (float)m_curHp / (float)m_actorBase.CardAttr.MaxHP. So does the floatParameter on the EventParameter passed with GE_TASK_MONSTERHP. Casting both sides is redundant. In C#, once one operand is float, the other integral operand is implicitly converted to float before dividing, so the result is identical. This is purely a readability cleanup.

I'll keep the cast on the denominator and drop it from the numerator. Casting the divisor makes it obvious that this is deliberately float division, and it reads the same wherever the pattern appears. The boss qi-jue gauge, BloodEvent, the task blood rate with secondHP, GetHpPecent, the tibu slider, the Baixiang stage check and the experience bar all get the same edit. The experience bar is slightly different: it keeps the cast on card.CardAttr.Exp because that term is added to cardexp before dividing. For a sum such as curHp + secondHP, the outer cast can go, because casting the divisor is enough.

One thing to confirm is that m_curHp and MaxHP are probably integral types. If either were double, dropping a cast could change the result type and break the float assignment to floatParameter. A MaxHP of zero still gives infinity or NaN, exactly as it did before. A test should check that for several curHp and MaxHP pairs, including zero and equal values, the fraction sent to the UI and the task event is bit-for-bit the same as before.